The drawable-building code in the script loader carries needless noise: explicit float casts on width and height, and temporary locals that are assigned and then returned immediately. Tidy it so it reads plainly, with sprites and rectangles behaving exactly as they do now.

SetUpDrawable copies _width and _height onto the drawable with explicit (float) casts, guarded by the _width != 0 check. The sprite builder assigns the result of SetUpDrawable back into result before returning it, and the rectangle builder builds a SimpleRectangle into a local only to return it. None of this changes behaviour. The casts only matter if the fields are of a type that does not convert to float implicitly. I still need to confirm the declared type of _width and _height, since that is probably being settled alongside this. If they end up as float, or any type C# widens to float implicitly, I can drop the casts and nothing changes.

I am folding the locals into direct returns rather than restructuring, because the comments about colour overwriting and rectangles skipping SetUpDrawable describe behaviour I want to keep. A test should check that sprite width and height still come from the script only when width is non-zero, and that rectangles still ignore "directional" and "blend".